The Visual Studio integration no longer builds against the current JetBrains platform libraries. In the types-instantiator code, the name StandardPreconditions is now ambiguous, the CollectionEvents constructor no longer accepts the arguments passed to it, and Resolve cannot be called directly on a deferred component descriptor. The code should compile again and keep its behaviour: a read-only collection that only the token holder can change, and descriptors resolved eagerly before registration.

The instantiator builds a CollectionEvents over a JetHashSet, labels it, and wraps it with CollectionValidator.EnsureReadonly using a ReadonlyToken. Its View callback then adds and removes items through that token. Later, each DeferredComponentDescriptorWithLazyFlag is resolved right away, so a faulty descriptor fails and is logged before it reaches myMapDescriptors. Three compile errors come from the library update. StandardPreconditions now probably resolves to more than one type, so I alias it to JetBrains.DataFlow.StandardPreconditions, as the sibling interop files do. The CollectionEvents constructor now takes one more argument. Resolve is probably an explicit implementation of IComponentDescriptor now, so I call it through that interface.

I could rename or fully qualify at each use, but the alias keeps the token line readable and matches the sibling files. The cast leaves the eager Resolve in the same place, so the first-registration-wins behaviour of Dictionary.Add is unchanged. The part I need to check is the new boolean passed to CollectionEvents: I pass true, and I have to look up what that flag means in the library so the collection's semantics stay as before. A test should confirm three things: writes without the token still fail with the labelled message, adds and removes through View still reach the collection, and a bad descriptor still fails at Resolve time rather than later.